BlendColor in the shared styling code is hard to read. Its parameters are called color1 and color2 and the result variable rColor, but the two colors do not play equal roles: the first is the base style color and can signal "do not blend", and the second is the fallback. Rename them so the roles are obvious to maintainers, with behavior left exactly as it is.

Right now BlendColor takes color1 and color2 and seeds rColor with color1. If blendingCommand is ColorBlending.None, or color1 equals UiStyle.NotToBlendColor, it returns color2. Otherwise it averages the R, G and B channels of the two colors and builds the result with Color.FromArgb. The names hide the asymmetry. Only the first argument is checked against NotToBlendColor, and the second is what comes back when no blending happens. I'll rename them baseColor and otherColor, which matches the "base color" wording already in the comment, and rename rColor to blended.

This is a rename only. I won't touch the logic, so the channel averaging, the byte casts, alpha being dropped by the three-argument FromArgb, and the None/NotToBlendColor condition all stay the same. The parameters are positional and the method is private, so any callers in this class compile unchanged. The inline comment mentioning color1 needs updating too. No new test is strictly needed. An existing or simple test would still check that None or NotToBlendColor returns the second color, and that the averaged channels are otherwise unchanged.